The remoting TS-info code fails to read the network name from the first NIT's loop descriptors and the provider and service names from a service's SDT-loop descriptors. The name lookups come back empty even when the stream carries the descriptors. Both descriptors are standard public ones (network name 0x40, service descriptor 0x48). They should be found so that transport stream info shows real names instead of the fallbacks.

Right now the network name lookup builds a TagDescrSelType for tag 0x40 with DescrTagScope.Loop1 and PrivDataSpecifierType.Undefined, then calls GetDescrSingle on ts.TsNws[0].Nit1LoopDescrs. The service descriptor lookup does the same for tag 0x48 against svc.AssignedSdtLoopDescrs. Both descriptors are defined publicly, so the scope they are stored under is probably Public rather than Loop1. With the wrong scope the selector never matches. GetDescrSingle then returns null and the code drops into its null branch. I'll switch both selectors to DescrTagScope.Public and keep the undefined private data specifier. I'm not adding a fallback search across scopes, because matching the scope the descriptor actually has is cleaner than probing.

I also need to check that no other lookup in this file uses Loop1 for a public tag. The file is gaining a using for RmxRemotingMuxConfig, which is probably tied to the related mux-config changes in other files. That using may need a look to see whether anything here depends on it. A test should feed a TS whose first NIT1 holds a 0x40 descriptor and whose SDT loop holds a 0x48 descriptor, and assert that the names come out as non-null. It should also keep the null-descriptor path covered for streams that lack them.